The field-selection settings form and a neighbouring helper cast values that already have the right type: every `LoadConfig()` result is cast to `ConfigurationItem`, and every `ResourceLookup.GetString(id)` result is cast to `string`. These casts add noise to code that is read often. They also suggest the calls return something looser than they do, which could lead a reader to add defensive checks that aren't needed. I'd like the redundant casts gone in both places. The form and the localized-string lookups should behave exactly as they do now.

Right now the form reloads its configuration in many places. The constructor sets both `_ci` and `_originalConfig` from `_config.LoadConfig()`. The save path reloads `_ci` so it starts from what is on disk. `AddSelectedFields`, `RemoveSelectedFields`, `AddAllFields` and `RemoveAllFields` each reload `_ci` before working. Every one of those calls carries an explicit `(ConfigurationItem)` cast. `GetLocalizedString` wraps `Localization.ResourceLookup.GetString(id)` in a `(string)` cast, and `GetResourceString` in the other file does the same with `ResourceLookup.GetString(id)`.

The casts only make sense if those methods return something wider, such as `object`. They probably don't. `LoadConfig` appears to already be declared to return `ConfigurationItem`, and `GetString` to return `string`. Before relying on that, I'll confirm both declarations, because if either is looser, dropping the cast will fail to compile. A cast to a variable's own static type does nothing at run time. Its only effect is on the reader, who is told the value might be something else.

I'll simply remove the casts and leave every call in place. I'm not tempted to change the return type of `LoadConfig` or `GetString`. I'm also not switching to an `as` conversion or a pattern match: either would add a null path that never happens and would make the code read as though the type really were uncertain. The existing comments stay accurate. The constructor still calls `LoadConfig()` twice, so `_ci` and `_originalConfig` remain distinct objects. The save path still reloads from disk before building its list. The other code that needs the same treatment is the `_ci` reload in the method that reads `SelectedFieldsListBox.SelectedItems`, and `GetResourceString` in the neighbouring helper, so both wrappers read the same way.

Behaviour should not change at all. If there is a test for this form, it should pin down two things. First, `_ci` and `_originalConfig` are different instances after construction, and edits through `_ci` leave `_originalConfig` untouched. Second, the localized-string helpers still return the expected text for a known id. Beyond that, a clean build is the main check, since any compile error would mean one of the return types is not what I expect.